The report launcher forms are full of casts that do nothing. They cast report objects to IReport just to call SetUpCriteria or getReportDDL, and they cast a DataSet to DataSet, a string to string, and a Section to Section. This clutters the code, hides what the real types are, and probably sets off compiler or analyzer warnings. The calls should be written plainly, and behaviour must not change.

In the risk indicator form, report_generator is cast to IReport before SetUpCriteria and getReportDDL are called, and report.Section13 is cast to the same CrystalDecisions Section type it already has. The other launcher forms do the same for their report objects (InpatientScreeningReport, NeedDxReport, PhysicianReport and others). The inpatient form also casts InpScrnData and the result of GenerateWhereClause. Dropping these casts only works if the methods are public members reachable from the concrete type, which is probably the case since the report classes implement IReport implicitly. If one of them implements IReport explicitly, dropping the cast would not compile, so I need to check each class's declaration.

I am removing the casts rather than retyping the fields as IReport. The forms still call members specific to each report, such as SetExplanationText, so the concrete types are still needed. Overload resolution must pick the same method, so SetDataSource still has to bind to its DataSet overload. There is no runtime behaviour to test. A clean build and a smoke run of each launcher, checking that criteria load and the reports render, are enough.